The main window's startup work never runs. The routine meant to run once the window is up is not wired to any window event, so opening the application skips it entirely. It should run when the window loads, after the existing load handling has finished.

Alongside this, the main window's code files import many namespaces they no longer use, which obscures what the window really depends on. Members of the subscription type should be reachable directly. The imports should shrink to what the window needs, with no change in behaviour.

Right now the constructor attaches `MainWindowLoaded` to `Loaded` and `MainWindowContentRendered` to `ContentRendered`. The comment there says `Loaded` is raised before `ContentRendered`, and `Closing` only when the window is asked to close. Nothing attaches the startup routine, `MainWindowStartup`, so it never runs. The fix is to subscribe it to `Loaded` as well.

I'll add it as a second subscription directly after `MainWindowLoaded`, rather than calling it from inside that method or from the `ContentRendered` handler. Handlers on an event run in the order they were subscribed, so the startup routine always runs after the existing load handling. It also stays a separate, visible step in the constructor. Hanging it on `ContentRendered` would delay the work until after the first render, and the comment shows that ordering is already deliberate, so I'd rather not mix the two. One edge case worries me: `Loaded` can in principle be raised again if the window's tree is reloaded. The startup routine probably needs to tolerate running twice, or guard itself, and I still need to check that.

The second part is tidying the imports. This file pulls in BL, ContentMachine, the archive and search tables, the remote file manager, deployment, updater and settings namespaces, and more. None of that seems needed by this part of the class. I'm dropping them and keeping the `Application`, `Color`, `MessageBox` and other WPF/WinForms aliases, because both frameworks are still imported and those aliases resolve the clashes. The subscription type becomes a `using static` import, so its members can be used unqualified. The other partial files of `MainWindow` get the same treatment. That includes stub implementations of the subscriber notifications, such as `UserLogin`, `UserLogout` and `WindowsServiceUpgradeAvailable`, which the main window accepts with no effect.

A test should confirm that opening the main window runs the startup routine, and that it runs after `MainWindowLoaded`. The build itself is the check that the trimmed imports still resolve every identifier each partial file uses.